When the bank-feeds service refuses to reissue an expired access token, downloading transactions crashes with a NullReferenceException instead of returning nothing. The same failure also overwrites the stored token with null, so a token that might still work is lost. Adding or registering a bank account can crash the same way when the account or bank lookup comes back empty. The wanted behaviour is that a feed whose key cannot be renewed yields an empty set of transactions, and that the saved token is never wiped by a failed call.

When the token cannot be reissued, CallApiFunction returns null. In the transaction download, the GetBankAccount result goes into isAuthAlwaysRequired, and the status check right after it dereferences that value, which throws NullReferenceException. The existing comment says exactly this. So the reissue failure shows up as a crash instead of an empty feed. The fix I want is the smallest one: if isAuthAlwaysRequired is null, return result as it is. That is an empty feed. I could wrap the whole method in a catch, but that would also hide unrelated faults, so I won't.

In the account-creation path, the finally block calls SetNewToken(result.Token). That block runs on failure too, and on failure result.Token is still null, so the stored token gets overwritten with null. Falling back to setup.Token keeps the token we already had. When a new token does arrive it still wins. Further down, the GetBankAccount call after creation can also return null, and the code then reads account.bankId. That needs an early return of the result at that point. GetBank can return null as well. Here I'd rather keep the account details and leave BankName empty than drop the whole record, so I'll use bank?.name there.

For a test, save a token the service won't renew (for example "key-0") against the organisation. Then run the feed and assert that Transactions is empty and that no exception is thrown. It would also be worth checking that the saved token survives a failed creation. I probably need to look at what that test helper exposes before writing that check.